The available-plugins handling has a few faults. Plugin versions are compared as decimal numbers, so 1.10 counts as older than 1.9 and the update is never installed. When the saved plugin list can't be read, it is silently replaced with an empty list, and the next save overwrites the old file, losing it for good. File handles, the download client and the unzip process can also be left open when something fails. Updates should install whenever the version really is higher, and an unreadable list should be kept for inspection.

Today the update check turns both version strings into doubles with double.TryParse and falls back to 0 when parsing fails. That treats "1.10" as 1.1, which is less than 1.9, so a real upgrade is skipped. Any string with more than one dot, like "1.2.3", fails to parse and becomes 0. The parse probably also depends on the current culture's decimal separator. I'll switch both sides to Version.TryParse, which compares each part as its own number, and fall back to new Version(0, 0). One edge case needs a look: Version.TryParse rejects a bare "2" because it needs at least a major and a minor part. A single-number version would then sit at 0.0, so I need to check what version strings the plugin feed actually sends.

On load, any exception resets availablePluginChannels to an empty list. Later the save reopens the same file and serializes over it, so a corrupt or half-written list is wiped out before anyone can look at it. Before resetting, I'll copy the file to the same name plus ".bad", overwriting any earlier copy. The copy sits in its own try that swallows IOException, so a failed copy doesn't stop the fallback. The other stores (the watched and added-favorites files) get the same treatment, so the behaviour stays consistent.

On save, the stream is opened first and File.SetAccessControl is called after. Only PlatformNotSupportedException is caught there. Any other exception leaves availablePluginsListStream open, and a serializer failure skips the Close call too. I'll add a catch that closes the stream and rethrows, and wrap the Serialize call in a using block. I'm not restructuring the whole method around a single using, because the stream is opened under a condition just above. A narrow catch plus a using around the write fixes the leak without changing that flow. In installPlugin, the WebClient is created and never disposed, and neither is the Process returned by Process.Start. Both go into using blocks. WaitForExit stays inside the block so the zip is still deleted only after unzip finishes.

Tests should check that "1.10" is treated as newer than "1.9" and triggers an install, while an equal or lower version does not. Unparseable strings on either side should act as 0.0. A corrupt list file should leave a ".bad" copy with the original contents and an empty list in memory. A failed save should leave the file unlocked so a second save can succeed.